The report-options attribute on the job totals and company-name properties is written with its old `Garrora.Attributes` qualified name, and that name probably no longer resolves now that the report types are organised differently across the data layer. I want these properties to compile again and to keep exactly the same report metadata: the same visibility flags, captions, money formatting and sum totals. Reports, grids and summaries that read this metadata from the job totals, hours, native-currency figures, currency and company names must behave as they do today.

Each reportable property in this class carries a report-options attribute. The first two arguments are booleans, followed by a caption such as "Total Nett", "Total Hours Duration" or "Company (location)". Money totals also pass a display format and a summary type. These attributes are currently spelled `Garrora.Attributes.GarroraReportOptions`. The same lines, however, already use the enums unqualified, as in `GarroraReportOptions.eDisplayFormat.Money` and `GarroraReportOptions.eSummaryType.Sum`, and so do the neighbouring `PCNCalculatedProperty` and `ObjectTree` attributes. So the short name already resolves in this file, and the qualified spelling is the only place that ties it to the `Garrora.Attributes` namespace.

The project is reshuffling where report and printing types live. Several sibling files are gaining `using static Garrora.Printing.PrintEngine;` or `using Garrora.Data.X.Interfaces;`, and one replaces `Core.Utils.ConvertBetweenExchangeRates` with `Garrora.Utils.ConvertBetweenExchangeRates`. `GarroraReportOptions` has probably moved with that reshuffle, so the path `Garrora.Attributes.GarroraReportOptions` either fails to compile or points at a stale type. The enum references resolve by the short name, so the attributes should resolve the same way.

I have two options. I could re-qualify each attribute with the new full path, or I could drop the qualifier and use the short name the file already relies on. I prefer the short name. It matches how the enum arguments in the same attribute lists are written. It also means attribute and enums always bind to the same type, and it won't break again if the type moves a second time. I'm leaving `Garrora.Attributes.ObjectTree` and `Garrora.Attributes.PCNCalculatedProperty` qualified as they are. Nothing indicates those types have moved, and widening the edit would only add noise.

Every argument stays exactly as it is. That covers the flags (`true, false` for the totals, hours and currency; `true, true` for "Job No (full)" and the three company-name properties), the captions, and the money/sum pairs on TotalNettCalculated, TotalGrossCalculated, TotalTaxCalculated and the three native-currency totals. One edge case is attribute name lookup. C# looks for both `GarroraReportOptions` and `GarroraReportOptionsAttribute`, so if both forms, or an old and a new copy, are visible through this file's usings, the short name becomes ambiguous. I need to confirm that exactly one candidate is in scope. I should also search the project for any remaining `Garrora.Attributes.GarroraReportOptions` usages, because other data classes probably carry the same qualified spelling and need the same treatment. Code that finds this attribute by reflection through a namespace-qualified type name needs a look too.

Once the type resolves, runtime behaviour should not change. DataMember("Total") on TotalNettCalculated and `[CalculatedProperty()]` on the gross and tax totals stay as they are, and so do the getters.

A test should pin down the metadata rather than the syntax. Reflecting over these properties, each should still expose the report-options attribute with the same caption, boolean flags, display format and summary type. At minimum, that means "Total Nett", "Total Gross", "Total Tax" and the three native totals with Money and Sum, plus "Total Hours Duration", "Job No (full)", "Currency" and the company-name captions with their original flags. A successful build of the whole data assembly is the other check, since this is mainly a resolution fix.